Callers and scene configuration need options the shared scene config enums do not yet offer: an end condition that fires when an animation finishes, an explicit "no action" choice, an achievement category, and a plain normal mode. Without them, dependent code cannot compile or express these settings.

The scene config enums here have fixed member lists. The movement-style enum stops at Custom. The action enum offers only Transport, Move and DoBehavior. The category enum ends at ResetRoleGroup. The end-condition enum ends at Never. The behavior-handling code now checks SceneConfigEnums.TriggerEndCondition.AnimationEnd, so that start animations can move straight to the end state without going through Ing. That member does not exist, and it is probably not the only missing one that other code now wants. So the missing piece is new enum members.

I append each new member at the end of its enum rather than inserting it in a natural spot. Existing members keep their ordinal values, which matters if configs store these as integers. There are some edge cases. Any switch over these enums probably needs a look, because its default branch would catch the new values. Parsers that map config strings to enum names should accept the new names. A test should pin the numeric values of the existing members and confirm the new names parse.